The playback pad view still builds its layouts with the old layout vocabulary: container kinds such as LayoutLinear, LayoutFrame and LayoutFrameFixed, alignments written as OR-ed flags like Top | CenterHorizontal, and the FitToChildren resize policy. The project is moving every view to one consolidated set of layout type, alignment and resize-policy names. Until this view follows, it will not build against that set. The on-screen result must stay the same: the OSD pad and the guide hint side by side in a 47-unit row, the OSD frame at its component size, and the guide anchored to the bottom.

PlaybackPadView builds a small tree. The root is a linear column aligned top and horizontally centred that fills its parent. Inside it, _layout11 is a linear row 47 units high with right padding 8 and a fit-to-children height. That row holds _osdLayout, a linear container 43 by 34 units aligned to Top, and _guideLayout, a frame 43 by 13 units aligned bottom-centre with a nine-patch background. _osdLayout in turn holds _osdFrameLayout, created as LayoutFrameFixed with UnitSize set to _componentSize. Every one of these uses the old names: LayoutLinear, LayoutFrame and LayoutFrameFixed, OR-ed Aligns flags, and ResizePolicyTypes.FitToChildren.

The layout vocabulary across the views is inconsistent. Other views say LinearLayout, LinearVertical, ColumnFlex or AbsoluteLayout for similar things, and MiddleRight, Fill or UseSourceSize for alignments and policies. Those are all moving to one set: Linear, Frame, Absolute and FlexV for layout types; named alignments such as TopCenter, BottomCenter, TopLeft, LeftCenter and RightCenter; and Wrap, FillToParent, Fixed and Reserved for resize policies. This file has to use the same names, or it will probably stop compiling once the old members go away. I am not adding any aliases or shims in this view. The point is one vocabulary, and a local mapping would keep the old names alive.

The mapping here is mostly mechanical. LayoutLinear becomes Linear, LayoutFrame becomes Frame, and FitToChildren becomes Wrap on each width and height policy. The OR-ed alignments collapse into single values: Top | CenterHorizontal becomes TopCenter, Top | Left becomes TopLeft, and Bottom | CenterHorizontal becomes BottomCenter. FillToParent on the root already matches the new set, so it stays, and so do the unit sizes, ItemGap, padding and ExpandWidthToUIArea settings.

Two spots need more thought. First, _osdLayout is aligned to bare Top, with no horizontal part. The new alignments name both axes, so I have to choose one. The other views map bare Top to TopCenter and bare Bottom to BottomCenter, which probably means a bare vertical flag meant centred horizontally. I follow that and use TopCenter. I should still check that the OSD pad does not shift sideways inside its 43-unit slot. Second, the consolidated set does not seem to have a fixed-frame kind, so _osdFrameLayout becomes a plain Frame. Its size is still pinned by UnitSize = _componentSize with Wrap policies. The comment in the code says the frame, the touch container and the image overlays share this 32x32 unit size so the touch buttons line up with the image. So the risk is that a plain Frame with Wrap sizes itself from its children instead of holding that size. I need to look at how Frame treats an explicit UnitSize before I trust it.

This view cannot change alone. Every caller of the old LayoutTypes, Aligns and ResizePolicyTypes members has to move at the same time: the entry indication view, the numeric pad solo view, the secure pad view, the blur view and the others. If any are left, the enum members cannot be retired. NumericView's constructor also takes Aligns arguments, so call sites that pass bare flags there need the same two-axis choice.

A test should build PlaybackPadView and check the resolved geometry, not the enum values. The root should fill its parent. _layout11 should be 47 units high with the OSD and guide side by side. The guide should sit at the bottom-centre of its 43 by 13 slot. _osdFrameLayout should stay at _componentSize so the touch areas line up with the overlay image. Comparing OSD positions before and after the rename would catch any horizontal drift from the TopCenter choice.